The native interop helpers have opaque names: a static class called Module1 with methods km and kn that copy and clear a NativeHandle. Readers can't tell what the operator= and destructor accessors do. Give them descriptive names so the interop code reads clearly, with no change in behavior.

NativeHandle's AssignFrom and Release forward to Module1.km and Module1.kn. Those two methods only copy the int behind one handle pointer into another, and zero it. Module1 also holds the monitor pipe logic, meaning ProcessInit, RegisterMonitor, SendStopScan and ProcessUnInit. So I want to rename the class to NativeMonitor and the two methods to AssignNativeHandle and ReleaseNativeHandle. I'd rather rename in place than move the handle helpers into NativeHandle itself. The accessors are meant to stay thin forwards to native-side functions, so keeping them as forwards keeps that split intact. While I'm here I'll also drop the redundant cast in the MiscellaneousBits(64) attribute. The value stays 64.

Every Module1 caller has to change as well, including the SSMonitor start, stop-scan and stop paths. I still need to search the whole project for any others. A test should check that AssignFrom copies the handle value and Release leaves it at zero, exactly as before.